In the branch that handles the sequence label when bytePEDLSel is 1, the local variables are called nono, nona1 and nona2. The names say nothing about what they hold. Anyone reading or maintaining this code has to trace each use to work out which one is the sequence number, which is the sequence name and which is the raw label text. I want names that state each variable's role, and the comments should match them. Behaviour must not change at all.

The branch strips "Seq:" from lblPEseq.Text and keeps the result in nona2. If the label does not contain "Name it later", it tries int.Parse on the trimmed text before the first quote. The parse only acts as a check: on success, the same substring goes into nono, and on failure the empty catch leaves nono as "". Unless the label contains "<nameless>", nona1 takes everything from the first quote onward with the quote characters removed. The pair then goes to frmPEDL.seqNoName. An empty nona1 becomes "<nameless>", and the pair goes to seqnamein. The only problem is readability, because the three names are too alike to tell apart.

I will rename nona2 to strSeqLabel, nono to strSeqNo and nona1 to strSeqName. The str prefix seems to fit the naming style elsewhere in the form, such as intPESEMax and bytePEDLSel. I am doing only the renaming. I will not rework the odd parse-then-assign pattern or the empty catch, even though the code seems to invite it, because that could quietly change which labels count as numbered. One comment names nono and needs updating. All three variables are locals inside this block, so no other code refers to them, but I still need to check that none of the new names already exists in the enclosing method.

Nothing observable should change. A quick check should still confirm the same outputs for a numbered quoted label, a "<nameless>" label, a "Name it later" label and a label with no number before the quote.